The stream transport that reads framed messages treats any short read as a protocol error. A single ReadAsync call must return the whole frame header, and another single call must return the whole payload, which can be up to 5 MB. Streams such as network and pipe streams often return fewer bytes than asked for, so a healthy connection with a large or split frame fails with InvalidOperationException. The reader should keep going until a header or payload is complete. Only a stream that really ends mid-frame should count as an error, and that error should say the stream ended.

Right now TryReadFrameHeader does one ReadAsync into a buffer sized to FrameHeader. If zero bytes come back or cancellation is requested, it returns default. If any other count differs from the header size, it throws InvalidOperationException. ReadFrameContents works the same way for the payload, except that on zero bytes or cancellation it raises Stopped and returns. Stream.ReadAsync only promises at least one byte unless the stream has ended, so a short read is normal, especially for a payload near 5 MB. The current code turns that normal behaviour into a failure.

I'll keep the first read and its existing zero-byte and cancellation handling as they are. That way a clean close before a frame starts still gives a null header or a Stopped event. After that, I loop with more ReadAsync calls at the right offset and remaining count, on the same cancellation token, until the buffer is full or a read returns zero. A zero read in the middle of a frame breaks the loop. The length check then throws EndOfStreamException, which fits a truncated stream better than InvalidOperationException. I'm not adding a shared read-exactly helper, since there are only two call sites and each keeps its own first-read logic. Cancellation during the loop surfaces as whatever ReadAsync throws for a cancelled token. Callers that catch InvalidOperationException around these reads probably need a look.

Tests should feed a stream that returns data in small chunks, for example one byte per read. They should check that header and payload are both put back together correctly. They should also check that a stream ending partway through a header or payload throws EndOfStreamException, and that a close before any bytes still returns a null header or raises Stopped.